In the grid's cell-value-changed handler, the code that recalculates the selling price and the box total keeps its working values in locals named num1 through num6. The names say nothing about which grid field each holds, and the numbering has gaps and an odd order. Reading or checking the formulas means tracing every assignment back to its source column. I want these locals named after the fields they carry, so the two calculations read directly. The behaviour must stay exactly as it is: same inputs, same rounding, same cells written.

The handler reads the focused row's PackSl, BoxSum, Price1 and Profit as strings. Each value that is not an empty string goes through Convert.ToDecimal, and an empty one stays at decimal.Zero. It then multiplies Price1 by Profit, rounds the result to four places by formatting with "0.0000" and parsing it back, and writes that to gridsPrice on the focused row. It also multiplies PackSl by BoxSum and writes the product to gridSumBox for e.RowHandle. The trouble is only in the naming. num1 is PackSl, num2 is BoxSum, num4 is Profit, num5 is Price1, num3 is the price and num6 is the box total. The numbering follows neither the read order nor the formula, so a reader has to map each one by hand.

I am renaming the locals after their columns: packSl, boxSum, price1 and profit for the inputs, sPrice for the rounded price to match the gridsPrice column, and sumBox to match gridSumBox. I considered pulling the repeated read-and-convert pattern into a helper, but that changes structure in a spot where the comments already explain the zero-for-empty rule. I would rather keep this a pure rename, so it can be checked simply by reading the lines side by side. The same kind of renaming is happening in the report code, where strArray becomes contact and the SQL strings get descriptive names. Nothing outside this method refers to these locals, so nothing else needs changing.

The edge cases must come through untouched. The order of the reads stays as it is. The empty-string check stays, and a null cell still throws on ToString, as the existing comment says. sPrice is still assigned twice, first the raw product and then the rounded value. The focused-row write and the e.RowHandle write keep their different targets. The column-name exclusion list guarding the block is left alone.

A test should pin the existing examples. PackSl 24 with BoxSum 10 must put 240 in SumBox. Price1 3.3333 with Profit 1.15 must put 3.8333 in sPrice. An empty Profit or BoxSum must give a zero result rather than an exception. After the rename the outputs should be identical for the same inputs.